The parameter form and other callers use enum names that GPS_Antenne_Basis does not define: Novatel_GPS_700, Trimble_GPS_5700_5800_R8, a Com connection type and similar. Because of this the project does not compile. These names need to resolve so the antenna selection list builds and behaves as before.

Today mögliche_Verbindungsarten has only serielle_Schnittstelle and Bluetooth. mögliche_Antennentypen ends with the TRIMBLE_R6_R8, TRIMBLE_R10 and TRIMBLE_MOCK group. frmParameter asks for Novatel_GPS_700 and Trimble_GPS_5700_5800_R8, and other code probably uses Com, Simulation, Trimble5700 and Alrinor_SmartAntenna. I don't want to rename every caller, so I'll add the missing names to the enums.

Where a name is the same device as an existing member, I'll make it an alias with the same value. That covers Com to serielle_Schnittstelle, Simulation to Antennendummy, Alrinor_SmartAntenna to ALRINOR_GG02_03, and both Trimble names to TRIMBLE_R6_R8. A Select Case, or the text from Bezeichnung_zu_Antennentyp, then treats them the same as the original member. The HiPer II, Hyper V, SOKKIA GRIL and Novatel 700 devices have no matching member, so each gets a new value, placed at the end so existing numbers don't shift.

Bezeichnung_zu_Antennentyp and GNSS_Antennentypen still need a look. They may need text for the new devices, and if they iterate with Enum.GetValues or GetNames the aliases could show up twice. A test should pin down that Bezeichnung_zu_Antennentyp(Trimble_GPS_5700_5800_R8) equals the TRIMBLE_R6_R8 text, that Novatel_GPS_700 gets a label, and that the list has no duplicates.